The report user control repeats its setup work in two branches: one for the first time it sees the ReportViewModel and one for every later call. The two copies can drift apart. Fold them into one path so the result is the same on every call.

The handler fetches the ReportViewModel from DataContext the first time vm is null. It subscribes vm_PropertyChanged and assigns vm.Header to headerRtb and vm.DocumentBody to richTextReport. It also removes the fourth column from the GridView when DriveValuesUploadedOk is false. The else branch repeats the subscription, as an unsubscribe followed by a subscribe, and repeats both document assignments. Only the fetch from DataContext and the column removal are truly first-time-only. I will keep those inside the null check and run the rest after it, whichever way the branch goes.

Unsubscribing first keeps this idempotent. On the first call the unsubscribe is a harmless no-op, and on later calls it stops duplicate handlers from piling up. The column removal must stay guarded so a second call does not take out another column. A test should show that repeated calls leave exactly one handler, keep the document bindings current, and remove the column only once.